The local proxy only accepts Anthropic-style message requests, so OpenAI-compatible clients that post to the chat completions endpoint get nothing. The proxy should also accept chat completions requests through the same per-environment, per-chat route. Separately, the proxy-type setting should be looked up under the name the active brand uses.

Right now the proxy maps two routes under {environmentName}/{chatId}/: a POST to v1/messages and a GET to v1/models, both for the Anthropic shape. A client speaking the OpenAI protocol posts to v1/chat/completions and has no route to land on. HandleProxyRequest already resolves the environment's variables and picks a proxyType, which defaults to "anthropic", so I'll map the new POST route to that same handler rather than write a second one. How it shapes an OpenAI-style body and response still needs a look, and probably has to change elsewhere.

The proxy-type key currently comes from BrandService.GetEnv("PROXY_TYPE"). I want it to come from the active brand itself, via BrandService.Current.CurrentBrand.GetEnvVarName("PROXY_TYPE"). The fallback to MELREVEX_PROXY_TYPE stays in place. Tests should pin down three things: a POST to the completions path reaches the handler, the brand-specific key is honoured, and the fallback key still works.